The graph draws wrongly in three cases. When data is viewed from a file, the Y-axis title always carries channel 1's mode, even on channel 2's axis. When the X range is a single point somewhere other than the start (for example 4..4, which can happen when a stored range is carried over), the graph should show the points from there to the end. Today it reads past the data instead. With automatic Y scaling, negative values can fall below the axis minimum and drop out of view. Each axis should match its own channel and contain all of its data.

The drawing routine handles one channel at a time through `ch`. Everywhere else it picks per-channel settings, but in the `FileForm` branch it builds the Y title as `measName + GraphDataProcess.mode1` regardless of channel. Channel 2's axis should carry `mode2` instead. The title stays a raw mode value with no unit lookup; I only switch which mode is used, based on `ch == 1`.

For the X axis, when `count <= 1` the code sets `AxisX.Maximum` and `count` to `InDexDate.Count`. The loops then read `count` entries starting at `GraphArchive.XMinValue`. With an auto range, `XMinValue` is 0 and that works. With a one-point range such as 3..3, the loops start at 3 and still try to read the full count, which runs off the end of the lists. The wanted behaviour is to show everything from `XMinValue` onward. So the maximum and the count both become `InDexDate.Count - XMinValue`. The auto case still yields the full count because the start is 0. Another file probably also clamps the stored indexes to the list length when the selector is filled. I should still check that `XMinValue` can never exceed `InDexDate.Count` by the time this runs, or the count goes negative.

The auto Y range, for each precision from 1 to 5, scales the minimum and maximum by a power of ten and casts to int. A cast truncates toward zero. For a negative minimum, that moves the lower bound up, above the data. A value like -12.34 can end up with an axis minimum greater than itself and be clipped. Using `Math.Floor` on the lower bound always rounds down, whatever the sign. For positive minimums it gives the same result as before. I apply it to all five precision branches so they stay consistent, and I update the comment that describes both bounds as truncated. The misleading names `off_set_count_max` and `off_set_count_min` stay as they are. The existing "same unit, spread to five" handling then works on the floored value. An exact multiple, such as a minimum of -12 at precision 1, is unchanged by floor.

One case to check: the spread logic compares the two bounds for equality. With a negative minimum, floor can make the lower bound one less than the truncated upper bound where before they were equal. That is fine, since the span is then non-zero and the normal path handles it.

Tests should cover three things. With auto scaling on channel 1 and values of -12.34 and -11.92, `CH1YMinValue` should come out at or below -12.34. Setting both `XMinValue` and `XMaxValue` to 3 on a longer data set should produce a chart data source holding exactly the points from the fourth onward, not an exception. For the file view, a channel 2 title should end in `mode2`.